The CameraFollow2D script has accumulated awkward spots that make it harder to read and maintain. There is a redundant transform.transform call. Degree/radian conversions use a hand-typed constant and a manual 180/PI expression instead of Unity's standard conversions. A no-op multiplier sits in the chase-offset math, and a Vector3 is rebuilt field by field when it could simply be assigned. The goal is to tidy these up so the code is clearer and more consistent, with camera behaviour left exactly the same.

The follow path ends by calling transform.transform.LookAt, which works only because a Transform's transform property returns itself. The orbit code converts the pitch from radians with 180.0F / Mathf.PI, although the yaw line right next to it already uses Mathf.Rad2Deg. The chase-position code defines a local con of 0.01745329f for degrees to radians. It also defines mov = 1.0f and multiplies both horizontal components by it, which changes nothing. The reset path builds a new Vector3 from startPos.x, y and z instead of assigning startPos. None of this is a bug in itself; it is noise that hides the intent of the math.

I want each case to use the idiom the surrounding code already uses: Mathf.Rad2Deg for the pitch, to match the yaw, and Mathf.Deg2Rad in place of con. I'll drop mov outright rather than turn it into a field, since it is always 1 and nothing suggests it needs tuning. The comment that explains con goes away, but I keep its geometric note about the yaw-0 offset being behind on -Z. The only numeric change is that Deg2Rad carries full float precision, where the hand-typed literal was truncated, so positions may differ in the last few bits. Rad2Deg and 180/PI should agree to float precision.

Nothing else needs to change, since every edit is local to this script. A test should check that, for fixed target positions, yaws and orbitOffset, the chase position and the orbit yaw and pitch match the previous values within a small tolerance. It should also check that reset restores startPos and startAngle exactly.